Some code reaches the game's data tables and localized text through accessor names that the central data holder does not expose yet, so those call sites fail to compile or resolve. Those names should resolve to the same table container and text table that the existing accessors already return.

Global already exposes several alias properties that all point at the same objects. csvData returns this, so callers that expect a separate table container land back on Global. stringTable and messageTable return texts, the TextTable. Code elsewhere probably still reaches the holder through other names: resourceManager and mTables for the container, textTable and StrDictionary for the text table. Global lacks these, so those lookups break. Rewriting every caller is wider and riskier than adding four read-only aliases in the same style as the ones already there.

Each alias returns the existing object, either this or texts, so no new state is added and every name shares one instance. The callers that use these names still need a look, to confirm they only read members that Global and TextTable really have. A test should confirm that each new name returns the same reference as csvData or stringTable, and that a text lookup gives the same result through every name.